The TIFF directory reader has redundant casts around the SubIFDs handling. The value from Array_UInt32 is cast to UInt32[] again, array Length is cast to int in loop bounds, and each element is cast to UInt32 before being passed to the TiffDirectory constructor. This clutters the code and hides the real types. Remove the redundant casts without changing how sub-directories are parsed or walked.

When the main directory has a SubIFDs entry, the reader takes ExifIFD.Array_UInt32 and casts it to UInt32[]. It nulls out a TiffDirectory array of the same size, parses every sub-directory and stops at the first LastError, then walks them. Each loop bound casts SubIFDArray.Length to int. Each offset passed to the TiffDirectory constructor is wrapped in (UInt32). Array_UInt32 is probably already typed UInt32[], and Length on a one-dimensional array is already int, so all of these casts look like they do nothing. I am only deleting them. I am not restructuring the loops, and I am not folding the explicit null-initialisation into the allocation, even though it is redundant too, because that is a separate cleanup.

The risk to check is whether Array_UInt32 returns object or some wider type. In that case, dropping the array cast would not compile rather than silently change behaviour, so the compiler is the guard. The constructor parameter should still be UInt32 once the cast is gone, so overload resolution stays the same. Similar cleanups elsewhere, such as passing vExifOffset straight in, follow the same pattern. A test should read a file with several SubIFDs and confirm that the same directories are parsed, and that a bad offset still ends the read through LastError.